In the plot manager's signal tree, a measurement node can show the wrong check state when it opens. If a preselected signal is followed by unchecked signals, the parent can look fully checked. The partial state written into a measurement node can also reach the cell-change handler as a non-boolean value and break it. The name column should also come after the check column. The tree must show the real selection.

When the tree is filled, each preselected signal is appended and then SetParentNode runs, counting the measurement's children as they stand at that moment. Unchecked signals are appended without that call. So the last recompute happens at the last preselected child. Any unchecked siblings appended after it are never counted, and the parent can stay in a checked state that is wrong. I could collect all children first and compute the parent once. But the existing comment already relies on "last call decides". The smaller fix is to call SetParentNode in the unchecked branch as well, so the final child, checked or not, sets the parent's state. I also update the comment to say this.

That makes the partial value reach the handler more often. SetParentNode writes -1 into a measurement node to mark a partial selection. The value-changed handler only guards against null and then casts e.Value to bool, which probably fails on an int. I'll act only when e.Value is bool, so the -1 is treated as display state rather than a user choice. I'm also moving the name column's VisibleIndex from 0 to 1. This probably leaves the check column first; that needs a quick look. Tests should cover a measurement whose first child is preselected and later children are not, and expect a partial parent without an exception. They should also check that all-checked and none-checked cases still work.